Skill cooldowns are shared wrongly. Casting the normal attack also puts the slash on cooldown, when each skill should keep its own cooldown as its cooldown group in the player skill data says. The skill bar's class skill page should also show every class skill, including act102. Mage and archer characters should get their own class's skills on the bar, with no warrior skills.

Today SkillMgr seems to put a skill on cooldown by a shared group, not by the skill's own cooldown group. So AttackTarget with the attack template (id 100) makes CheckCD for the slash (101) report it held back. I want the cooldown keyed by each skill's cdgroup from PlayerSkillAsset, so that a slash holds back the next slash and not the attack, and the attack holds back nothing else. Giving every skill a separate timer would be simpler, but it would ignore the data, and any skills that really share a group would lose that. Which field carries the group, and how CheckCD looks it up, still needs a look in SkillMgr.

Tests should pin down three things. After the attack, CheckCD(slash) is false. After a slash, CheckCD(slash) is true and CheckCD(attack) is false. The skill page on the skill panel holds act102 beside act101 and act103, so the class skill list builds every slot. On the class side, the Online test helper has to take a career so a mage (2) and an archer (3) can log in. Their bars in PlayerSkillUseController should then show ids carr*100+pos for positions 0 to 3, with only the fourth locked, and no skill 101 in their learnt list.